The face recognition manager code has a few spots where a value goes into a local variable only to be used once on the very next line. This happens with the "name_code" file name strings built from ID card data, with the midpoint STU_TIME value that is built and then returned, and with a zero user pointer passed to the talkback start call. These throwaway locals make the code noisier and draw style warnings. They should be tidied away with no change in behaviour: the same file names, the same returned time and the same talkback call arguments.

Right now the two event handlers build a file name from the card's name and code (stuEvent.stuIDCardInfo and cmpData.stuCardInfo) with string.Format("{0}_{1}", ...). Each stores it in a local called fileName and then assigns that to param.file_name. The midpoint helper computes midSeconds, fills a STU_TIME initializer into midTime, and returns it on the next line. The talkback start declares ptrUser as IntPtr.Zero only to pass it to NetClient.Net_StartTalkBack. None of these locals is read anywhere else nearby, so each one is a redundant temporary.

I plan to inline each one. The Format result goes straight into param.file_name. The object initializer becomes the return expression. IntPtr.Zero goes directly as the user-data argument. I'm not switching to string interpolation or reworking the time arithmetic. That would widen the change past removing dead temporaries, and keeping string.Format keeps the output identical. The rest of the talkback call stays as it is: _realAudioCallBack, EM_REALAUDIO_STREAM_TYPE.NORMAL, 5000u and the trailing 0. The check that a zero TalkBackID means failure is also unchanged.

I need to be careful about scope. Both fileName locals live inside separate blocks in different methods, so removing them can't shadow anything. Still, I should confirm that no later line in those blocks reads fileName, or the build breaks. The same check applies to midTime and ptrUser. Behaviour should stay byte-for-byte the same, so any existing tests that check the generated file name format and the midpoint time fields should still pass. If there are no such tests, a small one that checks the "name_code" file name and the midpoint time for a known start/end pair would lock this down. Other files get similar cleanup and need the same care.